The partial class ImageFill is spread over several files, and each file names the same thing differently. The object at DynamicGridGenerator.instance.mouseMainObject.transform.GetChild(1) is called mouseObjec in one file, bg in another, mouseMouth in a third and backMouthLeftEyeObject in a fourth. The method that trims the moved path back to an earlier index is called leftWaitZero, a name that says nothing about what it does. This makes the movement handlers hard to read and to compare. I want one clear, consistent name for each, used in every file, with no change in game behaviour.

ImageFill is a partial MonoBehaviour, and each of its files probably handles one drag direction. When the first step leaves the first node, each handler does the same thing. It takes child 1 of DynamicGridGenerator.instance.mouseMainObject, places it at a marker child of the node with changeMousePosition, and sets its angle with rotateMouseObject. In this file the markers are child 14 with angle 0, and child 13 with -90f when prevObject is ScriptableData.getInstance().firstNode. Other files use child 12 with 90f and child 15 with 180f. The local variable for that object goes by mouseObjec, bg, mouseMouth or backMouthLeftEyeObject, depending on the file.

These names disagree, and some of them are misleading. The object is not a background, and "mouth" or "left eye" clash with the idea of a back marker. It is the rear piece of the mouse that stays anchored at the start node, so I'll call it mouseTail everywhere. The variable is local to each block, so renaming it only affects that block. I need to check that no block already declares a mouseTail in the same scope.

The second issue is leftWaitZero. Every caller gets the index of nextNode in movedPath and passes it in, when the player drags back onto a cell already on the path. The method probably cuts the path back to that point. The old name hints at "left" and "zero", which fits neither the up and down handlers that also call it nor what it does. I'll rename it cutPathBackTo so the call reads as what happens.

I could leave the names alone and add comments, or rename only this file. Both would keep the handlers inconsistent, and the point is that the four direction files read alike. The rename has to reach the method's definition and every call site in all the partial files in the same step, or the build breaks. The definition probably lives in another ImageFill file I haven't touched yet. I should also search the project for any other use of leftWaitZero, for example a string-based Invoke or StartCoroutine by name. A string call would not fail to compile. It would just stop working, so that search matters more than the compiler errors.

Nothing else should change. The child indices, the angles, the firstNode checks, the SetActive calls and the conditions around each call all stay as they are. Only the identifiers change. The stray whitespace after one call in the down handler can stay too. Touching it adds noise.

There is no logic to test, since behaviour is meant to be the same. A check that the project compiles, plus a manual or play-mode test, should pin it down. The test drags a path away from the first node in each direction, then drags back onto an earlier cell. The tail should sit and rotate as before, and the path should be cut back to the revisited index as before. If there are existing tests that call leftWaitZero by name, they need the new name too.